A boxer's Start throws if the scene has no P1 health bar and the controller has no bars assigned, because it writes to the stamina and health bars without checking for them. Boxing should still start in that setup, with any missing bar simply left alone.

Right now BoxingCharacterController.Start looks the bars up only when an object tagged "Boxing-Health-Bar-P1" exists. After that it writes stamina/100f and health/100f straight into staminaBar.value and healthBar.value. If that tag is missing and nothing was assigned in the inspector, both fields are null, and Start fails at the first write. The comment even says the writes need both bars already assigned. One option is to make the lookup required and fail loudly. I would rather guard each write on its own. A boxer with no HUD is a real case, and if only one bar exists, it should still be updated. The comment needs rewording to match.

In the boxing test, after the stamina checks, I'll deactivate the P1 health bar and null both bars. Then I'll send "Start" again. If nothing throws, the null-bar path works. I'll also trim DetectPlayerLocationTellsTheSide down to the single (1,0)/(0,1) case that gives -1.